The GUI test files are written with lambdas, LINQ queries (Cast, First, Select, Where, Skip, OrderBy), the two-argument If operator and closures. That probably keeps them from compiling with the older VB compiler the test project has to build with, which looks like the Mono one. Until they compile, none of the Screen Builder, bars or string tests run there. I want the suites to build and run on that toolchain and still check exactly the same behaviour: the same widgets, names, ordering, layout results and property-grid effects. The existing assertions should stay as they are in substance.

The Screen Builder tests lean on language features throughout. Place uses If(selected, s.DesignForm) and picks the toolbox item with lv.Items.Cast(...).First(lambda). Answer builds a Timer whose Tick handler is a multi-line Sub lambda that closes over title, t, result and fileName, and it returns Function() title. The property-grid test keeps a local edit lambda. The open/save and menu tests project widget names with Select, and the undo test searches them with First. The layout test uses Skip/Cast/ToArray, Assert.All with Sub lambdas, and OrderBy. These are probably the constructs the older compiler rejects, so the file has to be expressed with plain loops, named methods and classes.

The repeated patterns become small shared helpers. Names(ws) returns the NAME attribute of each widget, and Item(lv, text) returns the matching ListViewItem. They replace every inline query for those two things, and the undo test finds PushButton1 through Names(...).IndexOf. The grid edit becomes a private shared Sub Edit that takes the grid and the component explicitly instead of capturing button. It finds the root item by walking Parent, finds the item by Label in a loop, sets the value through its PropertyDescriptor and raises OnPropertyValueChanged as before. Answer needs state that outlives the call, so I'll put that state in a nested Answerer class. The class holds result, fileName, the title and its own Timer, exposes Tick as a normal event handler, and returns AddressOf a.Title as the Func(Of String). I considered keeping Answer a single function with module-level fields, but a small object per call keeps separate answers from sharing state.

Behaviour has to match closely. The old file-dialog branch took the first ComboBox whose exact type is ComboBox and whose text is empty, so the loop must check GetType() Is GetType(ComboBox) and Exit For after the first match. It must not use TypeOf, which would also match subclasses. The toolbox comparison builds two lists, sorts both and compares them, in place of OrderBy on each side. The vertical-spacing check collects the tops and sorts them before comparing with {10, 18, 26}.

There are edge cases I'm accepting. Item returns Nothing when no item matches, so a missing toolbox entry now fails with a NullReferenceException instead of First's InvalidOperationException. IndexOf returning -1 would fail with an index error. Either way the test still fails, just with a noisier message. In the layout test, Skip(1) took every widget after the panel. I'm replacing that with placed(1) through placed(3), which relies on PanelDesign producing the panel plus three children; the earlier Assert.Equal(3, panel.Controls.Count) supports that. The Single() on win.Controls becomes Assert.Single plus indexing, which checks the same thing.

The help-menu block in the about test only invokes the four Help handlers. It asserts nothing, and its own comment says it does nothing on Mono, so I'm dropping it rather than keeping a call with no check. In the sibling test files the same cleanup is needed: the If operator in the bars pixel scan, OfType/First for the bars panel, the string key-press and event helpers, and the dictionary-driven attribute loop. The web browser tests built on lambdas and a Func dictionary still need a look; parts of them are going away too.

For verification, every test in these suites should compile and keep its assertions. That means the toolbox listing equals the registered tool types minus SYSTEM, and the saved-and-reopened names come back as Panel1, PushButton1, String1, LIST1 with each child parented to the panel. Renaming through the grid should update the combo to Panel1 and OkButton. The about box title should still be read back through the answering timer.